The PositionUnit enum members are named inconsistently across the position pages: some are lowercase, some plural, and the microradian member is spelled in more than one way. The enum should use one consistent PascalCase naming, with every page that switches on units updated to match.

In this component, a switch on PositionUnit sets endScale360, endScale359, majorTicksInterval and minorTicksInterval for the dial. It refers to the lowercase members degree, mils and counts. Other pages use Degrees, Radians, RadiansRatio or Microradian for the same idea. With the enum moving to PascalCase names, every reference has to follow, or the project stops compiling. The fix here is a rename only. Each branch keeps its numbers exactly: the Mils case still carries the same scale and tick values as Degree, and Counts still uses 6.28 * 1000 * 1000 and a major interval of 785000.

I am not adding the old names as enum aliases. Members sharing one value would make case labels in these switches duplicate and fail to compile, and the confusion would stay. So I update every switch and every call site directly, including the ReadPositionAndCountsAsync and ConvertCountsToPosition callers in the recording tool and the user-zero page. Other files that use PositionUnit still need a look. A test should check that each unit still produces the same dial scale and tick intervals as before.